XmlFile's load constructor and Save method name their file stream reader and writer with a bare, partial IO qualifier. Under the project's reorganised namespaces this probably no longer resolves to the framework's stream classes, which breaks the build. Both need to resolve unambiguously, with unchanged behaviour.

Today New(Filename) wraps an IO.StreamReader in an XmlTextReader, sets XmlResolver to Nothing, and reads tags. Save wraps an IO.StreamWriter in an XmlTextWriter that indents with one tab per level. The bare IO depends on how VB resolves a partial name: it looks through enclosing namespaces and project-level imports before the System root. Other files are being moved around namespaces such as BlackLightning.PluginLib.LoginClients, so a closer IO namespace or type is probably reachable now. That could make the name ambiguous or bind it to the wrong thing.

Fully qualifying both uses as System.IO is the smallest fix. An Imports System.IO line would still leave the bare IO open to the same collision. Global.System.IO would be even stricter, but it is probably only needed if something named System sits in scope, and that still needs a look. Runtime behaviour should not change: the same reader and writer are built with the same defaults. A test should confirm that the project compiles and that saving a file and loading it back gives the same tags.